When the Excel export fails, the user sees nothing. This happens in both the daily export and the second export that calls `c_excelmau.InputExcel` with the same arguments. No file appears and there is no error. Failures should show their message, as other errors in these handlers already do, so users know the export did not work.

In both places, the call to `c_excelmau.InputExcel` sits in its own inner try whose catch is empty. One is a bare `catch { }`, the other an empty `catch (Exception)`. Around each inner try is an outer `catch (Exception ex)`. That outer catch already reports errors: in the first handler it calls `MessageBox.Show(ex.Message)`. Because the inner catch swallows everything, an exception from InputExcel never reaches the outer catch, and the export fails silently. I could delete the inner try entirely. Instead I rethrow with a bare `throw;`, which keeps the stack trace intact. That is the smallest edit, and it leaves a spot for per-call handling later.

I update the comments so they no longer claim failures show no message. The second outer catch probably reports the same way; I'll confirm its body. A test should force InputExcel to throw, for example with a missing template, and check that a message appears in both handlers.